The field holding the monthly archive record maximum is spelled inconsistently with its siblings (MaxRHour, MaxRDay, MaxRYear, MaxRMess). The odd capitalization makes it easy to mistype, harder to search for, and looks like a bug at a glance. It should follow the same naming as the others, with no change in behavior.

The class keeps five private UInt32 fields for archive maxima, and four of them share the MaxR prefix, while the monthly one is MAxRMonth with a capital A. GetMaxRecords fills it from response bytes 7 and 8, just as the others are filled from their own byte pairs. The ArhType == 4 branch then copies it into MaxRCur. The behavior is correct; only the name is off, and someone grepping for MaxRMonth or writing new code against the pattern would miss it or hit a compile error.

The fix is a rename to MaxRMonth at the declaration and at every use. The field is private, so nothing outside this class can depend on the name. I still want a search of the whole class for MAxRMonth, because C# names are case-sensitive and any use I miss will fail to compile rather than fail quietly. Since the logic does not change, no new test is needed. A build is enough, and a test of the monthly archive path, if one exists, should still see the value taken from response bytes 7 and 8.